The string-to-number conversion in this extension rejects negative values and padded input for signed integer types. "-5" or " 5" fails to convert to an int, short or long, even though these types can hold negatives. Signed integer conversion should accept a leading or trailing sign and surrounding whitespace, so that ordinary input like "-5" converts correctly. Byte parsing should stay strict.

Today every numeric branch in this switch calls TryParse with NumberStyles.None. That style allows digits only: no sign, no whitespace, no thousands separator, no decimal point and no exponent. The comment above the byte case says this directly: "-5" and " 5" fail for every numeric type. For byte that is reasonable, since a sign is meaningless there and "300" fails by overflow anyway. For Int32, Int16 and Int64 it makes negative numbers impossible to parse, and that is the real bug.

I'll switch those three cases to NumberStyles.Integer. It permits leading and trailing whitespace and a leading sign, and it still rejects decimal points, thousands separators and exponents. So "1,000" or "5.0" will still fail for these types. I prefer it over NumberStyles.Any, which would accept fractional and currency input that shouldn't quietly become an integer. Byte keeps None, and I'll reword its comment so it no longer claims that the sign and whitespace failures apply to int, short and long. Other numeric branches I haven't touched probably still use None and need a look. A test should check that "-5" and " 5 " parse for int, short and long, that "-5" still fails for byte, that "300" still overflows byte, and that "1.5" fails for int.